Test method names in the bot, board and menu test classes start with codes such as G6_, G7_, G4_M6_ and M1_. These codes tie the names to an outside numbering. That numbering makes the names noisy and drifts as tests move around. The tests should be named only by the behaviour they check, so test output reads cleanly.

In BotTests, each test name opens with a group code: G6_ on the three hard- and easy-bot tests, and G7_ on the test about undo while the bot thinks. The sibling classes BoardTests and MenuTests do the same with G1_ to G10_ and M1_ to M9_. One of them, G4_M6_TheSizeButtonsSetTheNextBoard, even carries two codes. The prefixes say nothing the rest of the name doesn't already say. They also repeat across methods (G6_ three times, G10_ three times), so they don't serve as unique ids either. The plain name is already a readable sentence about the behaviour, so I just drop the prefix.

Renumbering or making the codes consistent would still leave an outside scheme to keep in step, so plain removal is better. The bodies and attributes stay as they are. Only the method identifiers change. Because xUnit finds tests through [Fact], not through the name, nothing calls these methods directly. I still need to check that no filters, CI scripts or docs match on the old prefixes, and that no two stripped names collide inside a class. Running the suite should show the same set of tests passing under the new names.